This migration is registered under the id MOD_FINANCEMENT, which the earlier funding step already uses. EF Core identifies and orders migrations by that id string, so the two clash. This migration needs its own distinct id that sorts after the earlier funding step. That way both are tracked and applied in the right order.

The migration class AlterTypeOfFundingsForAddingSiretSirenSirtFieldsAndCreatedOtherContactsTableForFinancingModule carries MigrationAttribute("MOD_FINANCEMENT"). Its own summary comment admits that this is the same id as the earlier funding step. EF Core keys migrations by that id and orders them by the id string. Two migrations sharing it probably collide when the assembly's migrations are gathered, and at best the history table can't tell them apart. The fix is a unique id. Reusing the earlier id is the cause.

I'm making the id "MOD_FINANCEMENT_" followed by the class name. It's unique, and because it starts with the earlier id, ordinal string comparison puts it right after MOD_FINANCEMENT. I'll also update the summary comment to say so. The usual timestamp prefix would work too, but it might sort before the earlier step, so the prefix approach keeps the order. Databases that already logged the old id for this step still need a look. So does any designer or snapshot file that might reference the id. A test should assert that the migration ids are distinct and that this one sorts after MOD_FINANCEMENT.